In the level select screen, the local variable that holds the back button's Button component is named `button2`. That name says nothing about what it is and sits right next to the `button` GameObject. It should get a descriptive name so the setup code is easier to read. Behaviour must stay exactly as it is.

In LevelSelect, the setup code creates a GameObject called `button`. It positions it at (-800, 475, 0), adds a Button component, then fetches that component into a local named `button2`. It uses that local to set the transition to None and to wire onClick to Back(). After that it adds an Image with the "back" sprite. Having both `button` and `button2` makes the second look like a second button rather than the Button component of the back control. I'll rename the local to `backButton`.

The rename could also be folded by taking the return value of AddComponent<Button>() directly. I'm keeping the GetComponent call, so this stays a pure rename with no change in logic. The variable is local, so nothing outside this method refers to it. The only edge case is a name clash: `backButton` must not shadow an existing field, which I'll confirm. No new test is needed beyond checking that the back button still returns via Back().